In the ActivityControllers money check, the RBinding and RAll cases read the player's bound currency through a member called `y()`. Everywhere else that balance is read as `StartBlink()`. These cases should use the same accessor as the rest of the code, so the money check builds and reports the same bound balance the other screens use.

The switch on Metadata.MoneyType sets playerRMB from the local player. RGold uses GameCoinAmount(), RBinding uses `y()`, and RAll adds Stamp() to `y()`. The recharge prompt and the fast-buy dialog read the bound balance as StartBlink() and the paid balance as Stamp(). So `y()` is probably the same bound-currency value under a name that is no longer current, and it is unclear whether it still resolves at all. The fix is to call StartBlink() in both places. That way RAll stays Stamp() plus the bound balance and lines up with TryPromptRecharge, which adds StartBlink() to Stamp() when earth is set.

Other files are moving the same way: Stamp and GameCoinAmount become method calls, and WorldType() and CurrentGender() are called as methods too. I should grep for any leftover `y()` callers on the player. A test should set a known paid and bound balance and check that RBinding returns the bound amount and RAll returns their sum.